Code throughout the application opens child dependency-injection scopes by calling ApplicationContainer.BeginLifetimeScope() directly, in FedEx account setup, tracking, store controls, telemetry and elsewhere. We want every caller to open scopes through one consistent, shorter entry point on ApplicationContainer. That keeps scope creation in one place and lets it change later without touching each caller again.

Right now the FedEx account code calls ApplicationContainer.BeginLifetimeScope() in three places: CreateAccount, RegisterAccount and DeleteDalvaVelAccount. Each wraps the call in a using block, resolves DalvaVelWebClient and awaits a create, register or delete call. The same pattern repeats across shipping, store platforms, telemetry and command-line code. Because every caller reaches straight for the container's lifetime-scope call, any later change to how scopes are opened, such as adding tags, logging or a test hook, would mean editing each call site again. I want all of them to go through ApplicationContainer.BeginScope() so they share one entry point.

The edit at each call site is a mechanical rename. The using blocks, the variable types (the var lifetime here, ILifetimeScope in other files) and the Resolve calls all stay as they are. So BeginScope has to return an ILifetimeScope, or something that converts to one. I still need to check that BeginScope exists on ApplicationContainer with that return type. I also want to sweep the rest of the solution for stray BeginLifetimeScope calls, including the non-using try/finally form in the Endicia insurance code. Tests should confirm that scopes from BeginScope resolve the same services and are disposed as before.